Several test classes each place an object by driving PlaceTool through the same click sequence, in slightly different copies. Some then read model state directly from the test thread instead of between ticks. Placing an object and reading the model from tests should be written once and done consistently, so the tests stay short and don't race the model thread.

The same steps appear in several test classes: set the spec from backbone.store.allObjectSpecs, then MouseOver, MouseDownAt and MouseUpAt. ModelTests wraps them in BuyTank, SandboxJobTests has its own Place plus a private Read that runs a function via ModelThread.Do and spins until it finishes, and VisualTests and HoverTests inline the clicks. The copies already differ. HoverTests skips MouseUpAt and waits on GetImmobileObjectAtCoord. Elsewhere the tests poll GetObjectsBySpecId(...).Count == 1, which only works when the spec is placed once. Tests also call model.objects, pathfinding and GetImmobileObjectAtCoord straight from the test thread while the model is ticking.

I'll move a shared Place and Read into TestGame. Place clicks, waits for the object, and returns it so callers like HoverTests can pass it to MoveTool.PickUp. Every direct model read gets wrapped in TestGame.Read. Because StockTank places several clownfish, Place probably can't rely on the count being exactly one; comparing before and after counts would hold up better. Tests should still check that the returned object is the one that was placed.